After the results are cleared, or after a featured search replaces them, the app still holds the last user's search terms. Anything that later reads those terms acts on a search that is no longer shown. Clearing or loading featured results should also drop the stale search terms, so state matches what is on screen.

Right now `GetFeaturedResults` calls `SearchResults.ClearList()` and then fills the feature text block. `ClearResults_Click` also calls `SearchResults.ClearList()` and then empties the `txtSearchTerms` box and the `txtResults` block. Neither touches `CurrentSearchTerms`. So the property keeps the last typed query even though the list and the text box no longer reflect it. Code that checks `CurrentSearchTerms` probably still thinks a user search is active, and may reload or page the old query. I still need to look at which code reads it.

The simplest fix is to set `CurrentSearchTerms = null` right after each `ClearList()` call, so the reset happens in the same place as the list reset. I could fold both into one helper. But there are only two call sites, so two explicit assignments are enough. Null seems the right "no search" value, though I should confirm that readers handle null rather than an empty string. A test should run a search, then clear, then check that `CurrentSearchTerms` is null. It should do the same after `GetFeaturedResults`.